On the fishing screen, the panel of equipped items (rod, reel, bait, lure, fish finder) can show a stale bait. When a bait is equipped from the belt, the panel does not update, so it displays the old bait until some later profile update happens. The panel should always reflect what is actually equipped.

Right now the panel subscribes `ShowEquippedItems` to `GameEventsManager.SharedInstance.UserProfileWasUpdated` in its setup. It draws once there if the profile manager is initialized, and unsubscribes in `OnDestroy`. The cause of the bug is that equipping a bait from the belt changes the equipped bait without saving the profile. That means `UserProfileWasUpdated` never fires and the panel keeps the old bait.

I could chase every path that equips gear and raise an event from each. That is fragile, and the belt path deliberately avoids a save. Instead I'll move the refresh into `Update()`, polling the profile each frame with the same `IsInitialized()` guard. That also lets me drop the subscription and the `OnDestroy` unsubscribe. The bait prev/next button wrapping stays in setup.

Per-frame cost matters, so `ShowEquippedItems` should probably be cheap or idempotent; that needs a look. The guard keeps it from running before the profile loads. The class summary should say the panel keeps in step each frame, and the code comment should note why. A test should equip a bait from the belt on the fishing screen and check the panel shows it within a frame or so.